Resuming an interrupted batch does not pick up where it stopped. The saved resume position is sometimes a zero-based index within the current list and sometimes a count of files found, so a restart can redo finished files or skip others. Step runs also pile each search's results onto the list from earlier runs. When a search stops at a limit, the files it already found should still be processed. A resumed run should continue exactly from the file it was working on.

In the step-run path, Fi is reset to 0 before the search, but ListBox1 is not cleared, so a second step run appends its results to the first run's entries. After SearchFile returns, Abrt can probably be true because the search hit a limit rather than because the user pressed stop, and that likely cuts short the handling of files that were already found. Inside the handling loop, ShutDown is saved as Nums, a zero-based index into the list. Elsewhere the value is read back as StartI and compared against Fi, which numbers found files from 1, so the two do not line up.

I will clear ListBox1 before searching. I will clear Abrt only while BStop is still enabled, since the stop button disables itself and a real stop must still abort. I will save ShutDown as Math.Max(NStart.Value, 1) + Nums so that it uses Fi's numbering, with an NStart of 0 treated as 1. The read-and-do branch and the batch loop must store the same kind of number. The restart code must skip RebootList lines up to StartI, and StartI should return to 0 afterwards. Tests should check that a resumed read-and-do run with StartI 2 outputs only the files from the second one on, and that two step runs in a row leave three items in the list, not six.